Several test classes each keep their own private copy of a navigation double that records the screens it is asked to show and what it hands to the system. The copies have drifted apart in what they register, record and push on the stack. I want one shared recording navigation for all UI, screen and form tests, so they behave alike and a fix lands everywhere at once.

In NavigationTests the nested RecordingNavigation records each internal navigation in Shown and pushes a NavigationAction carrying only the view and parameters. It records external hand-offs, mail, SMS, web and dialer calls in Handed. The constructor of the test registers every AppView except Tasks, with two types each. Tests.Screens already has a public RecordingNavigation that registers every view with one type and also puts a presenter passed as the first parameter on the stack. EntryHistoryTests and WidgetTests keep their own variants too. I move the Screens version into Tests.UI as the single class. It takes the views to leave unregistered, so NavigationTests can still keep Tasks out, probably so that it reaches the path for an unregistered view. I keep the Last property and rename the per-view lookup to LastShown, because a method named Last would clash with that property. The Screens helpers have to call LastShown.

Two things need care. Registering with one type instead of two must not change what these tests see, and I still need to check what the second type controls in RegisterView. Pushing the presenter is harmless when the parameters are null or the first one is not a page presenter. WidgetTests recorded external views in Shown, so its assertions probably need to move to Handed. The existing navigation tests should pass unchanged, which pins down that Tasks is still unregistered.